After loading a saved consultation file, adding a new category wipes out every category that was loaded, leaving only the new one. Loaded categories should be kept when adding. Also, saving currently fails silently, so users never learn that their data was not written.

Right now Add appends the new category to ArrayCategoryCollection and then rebuilds the CategoryCollection array from that list alone. When a Consult comes back from deserialize, only the array is filled, and the list probably starts empty there. So the first Add throws away the loaded categories. To fix this I refill ArrayCategoryCollection from CategoryCollection before appending. That way the array stays the single source of truth, and it does not matter how the object was created. I guard against a null CategoryCollection with an empty array, for an object that never had categories. Rebuilding the list on every Add costs a copy, but the collections are small. A test should deserialize a Consult that has categories, call Add, and check that the old categories are still there in order, with the new one at the end.

The serialize method also has a bare catch that swallows every exception, so a failed save looks like a success. I catch the exception and show ex.Message in a MessageBox so the user gets told.